Under Mono, when a TCP or command-line command fails, its error reply shows a generic wrapper message where the actual failure reason should be. On .NET, the reply shows the real reason, such as "Not connected". The reply should carry the call's own message on Mono as well, so clients and tests get the same answers on both runtimes.

Today GetValue and RunCommand pass their delegate straight to _mainForm.Invoke so it runs on the UI thread. On .NET, an exception thrown inside that delegate comes out of Invoke as itself. Under Mono's Control.Invoke it arrives wrapped in a TargetInvocationException. Whatever builds the error reply from the exception message then reports the wrapper's text instead of the real one. Error replies like "255 Not connected" or "255 Not in state Opening, PartlyOpen as expected, state = Closed" therefore probably come out wrong on Mono.

I'll send both callers through one private Invoke(Delegate) helper. It catches TargetInvocationException and rethrows InnerException, so there is one place to fix and both paths stay the same. Rethrowing resets the inner stack trace, which I accept here because only the message reaches the reply. Tests should pin the exact error replies for each command when the device is disconnected, and for a wait that ends in an unexpected state.